In admittance mode, the loop that maps a Y, G or B operand to its Z, R or X counterpart stores the position it finds in a local variable called `z`. In a circuit solver that name reads like an impedance value. The variable should have a name that says what it holds, and the behaviour must not change.

Inside the operand loop, `z` receives the result of `"YGB".IndexOf(name[0])` and is then used to pick the matching letter from `"ZRX"`. Its only job is to hold that lookup position, which is -1 when there is no match. Right next to it the code talks about impedances such as Z3, so a reader can easily take `z` for an impedance or a complex value. I am renaming it to `index` because that is exactly what it holds. The related renames, such as opId/topId/unaryId, EvalSubExpression and HighlightCell, are the same kind of clarity cleanup.

The declaration, the assignment inside the condition and the use in `"ZRX"[index]` all have to change together. I need to check that no other local named `index` is declared in the enclosing scope, because that would be a compile error. The behaviour stays identical. A test that feeds Y3, G2 and B1 in admittance mode should still produce the parameters Z3, R2 and X1, and an operand with any other first letter should be left unmapped.